When the local rank list auto-calculates its container rectangle, the height ignores the spacing between rank items. The last item therefore extends past the bottom of the container. The height should cover every item plus the gaps between them and the top and bottom offset.

Today the loop in AutoCaclContainRect places each rank item at y and then advances y by the item's height plus mContainSpace. The height accumulation, however, adds only each item's height. The vertical offset is doubled and added after the loop. So the layout includes the gaps but the container does not. Take the case the comment describes: offset 10, heights 50 and spacing 5. Items start at 10, 65 and 120, so the last one ends at 170, but the container is only 170 tall with no room for the bottom offset.

I'll add mContainSpace for every item except the first, which gives exactly one gap between each neighbouring pair. Adding spacing on every item and subtracting once afterwards would need an extra branch for an empty list. Guarding on i > 0 keeps a single item unchanged and leaves an empty list unaffected. The existing test for this list should now expect 180 instead of 170 for the height, and the width stays at 216.